Lookups for TransitInfo and TransportDeclaration documents return nothing, because their version-to-type maps are currently left out of the build. The document classes behind them are now part of the project. The maps should be compiled again so callers can resolve these document types by format version.

Right now GetDocTypeCacheTransitInfo and GetDocTypeCacheTransportDeclaration are wrapped in the ALBMODEL_ALL_DOCS conditional, marked as "class not built yet (see AlbModel.csproj)". Without that symbol the methods are never compiled, so these documents have no version table. The TransitInfo map uses the same 26 versions as the time-limit map. The TransportDeclaration map points every listed version at one type. Their classes should now compile, so I'm dropping the guard on these two methods. I'm not defining ALBMODEL_ALL_DOCS project-wide, because that would also pull in other guarded blocks whose classes still don't build.

This is one piece of a larger sweep. Other cache methods get the same treatment, including RailwayBillFinn, MinPromLicence, AutoBill and GoodSearchResponse. Some code goes the other way: AIRSHOPWB and the partial-class stubs whose main files are still excluded need new guards. I still need to confirm that AlbModel.csproj really includes the TransitInfo and TransportDeclaration class files, and that whatever registers these caches is not guarded itself. A test should check that every listed version resolves to the expected type, and that an unlisted version returns nothing.